The FISIMPL host does not clean up reliably across start, stop and restart. If Start fails partway, the exception is rethrown but services already created and the unhandled-exception subscription stay behind. Stop does not end the background loop that watches the ultrasound executable. Background tasks here, and in the upgrade, after-sales and cloud-test code, read shared token-source fields that a later run may replace, so an old task can follow a new run's cancellation state. Start, Stop and restart should leave no stray workers or handlers.

Today the watcher task that checks the ultrasound executable reads `_cancellationTokenSource` inside its loop. When a new source is assigned to that field, an older loop starts following the new source. Its own token is never cancelled, and when it calls `Cancel()` it may cancel the new run's source. Stop calls `DisposeAllService` and more, but does not cancel that source, so the watcher probably keeps looping after Stop. In Start's catch block only the error log and `DisposePipeServer` run before the rethrow. Partly built services and the `OnDomainOnUnhandledException` subscription are left in place, and a retry would subscribe again.

The fix is for each task to capture its own source in a local, `var cancellationTokenSource = _cancellationTokenSource = new ...`, and to use only that local in the loop condition, the `Cancel()` call and the task's token argument. The same capture goes into the upgrade, after-sales and vCloud service-test tasks. In the vCloud case the service instance is captured as well, because the field may be swapped out. I prefer this to locking around the field: it is a small change and it ties each task to the run that started it. Stop then cancels the current source with a null-conditional call, since Start may never have created one. The catch block calls `DisposeAllService` and removes the unhandled-exception handler. I also need to confirm that `DisposeAllService` copes with services that were never created. The folder fallback now builds on `FISLogBasePath` rather than the raw `fisLogBaseDirectory`. That property probably resolves a default and needs a quick check.

Tests should pin down four things. Stop ends the watcher loop. A failing Start leaves no handler subscribed and no service alive. Repeated Start/Stop cycles do not add handlers. A stale task's cancel never affects a newer source.